Across the booking forms, many keyboard and dialog handlers move focus by calling a control's Focus() and storing the bool it returns in a local such as l_bRet, l_bFocus, flag or focused, which nothing ever reads. These dead locals clutter the handlers, trigger unused-variable warnings and hint at a focus check that doesn't exist. Remove them while keeping every handler's focus behaviour exactly as it is today.

Right now each of these handlers calls Focus() on some target, such as cmb_tocity, cmb_RouteTimeCount or t_NoOfSeats, and assigns the result to a bool that nothing reads afterward. In this file that happens in the key handler that sets c4fb1901ab4e3ba6ed6e65842a3a5087c to true, after the company-info dialog closes, in the early-return branch that clears isChartLoadPending and c4fb1901ab4e3ba6ed6e65842a3a5087c, after the route filter sets lnkCompanyFilter to "Clear Filter" in red, and after the ITSAgentBALInfo dialog. The other forms repeat the same pattern under names like notUsed, menuFocused and IsSuccess. Because nothing branches on the result, the locals are pure noise. I could act on the result instead, for example by retrying or logging when focus fails, but that would change behaviour, and nothing today depends on whether focus succeeds. So the smallest faithful fix is to call Focus() as a plain statement.

The one thing to get right is order. Each Focus() call has to stay exactly where it is relative to the flag resets, the return statements and the Application.DoEvents() calls around it, so that key handling and focus order don't change. The same cleanup has to go into every form that uses this pattern, including files I haven't opened yet, and I still need to check those. There is no behaviour to test here. The real checks are that the build comes out warning-free and that a manual pass over the keys (Tab, arrows, Escape, F3, F5) and the dialogs lands focus on the same controls as before.